Disposing a job-list row (UIJobItem) does not fully detach it from its job's status object. The row keeps listening for property changes after disposal. That keeps it alive and can let it react to updates it no longer owns. Disposal should release every status subscription the row makes.

Today Dispose(bool) unsubscribes only the start and end handlers from InnerJobUtility.JobStatus, plus the shared date handler. The class summary says the constructor hooks the job status. JobStatus_PropertyChanged is probably attached to JobStatus.PropertyChanged there and is never removed. A long-lived JobStatus therefore holds a reference to every disposed UIJobItem. Each status change still runs the old row's handler, which mirrors progress, status text and the warning flag onto a dead view model. The fix is to unsubscribe PropertyChanged inside the isDisposing branch, next to the other two. I will also update the summary so it lists the property-changed handler among those detached.

I still need to confirm the constructor attaches exactly this method. I also need to check whether subclasses add their own subscriptions that need the same treatment. A test should create a UIJobItem and dispose it, then raise a JobStatus property change. It should assert that the item's bindable properties stay unchanged and that it raises no PropertyChanged of its own.